The comments on the game-entry delegation table class say that the values passed to Insert and Update must follow the order of the FieldParams.Add calls in DoCreate. The comment on the GameID-less Insert overload also says the column mapping depends on how base.Insert handles short value lists. Both descriptions are wrong. Maintainers who read them may leave field registration alone for no reason, or misjudge which column a value lands in. The comments should describe where positional values actually go.

Right now DoCreate carries a warning that the positional arguments to Insert and Update follow the order of the Add calls: GameID, AthleteID, and so on through Remark. Inserting or reordering a field there would supposedly shift the columns. That is not what decides placement. The values go, by position, to the fields named in the Protocol_Insert and Protocol_Update handlers: GameID, AthleteID, OtherDelegationID, Property, Remark. Name is registered between AthleteID and the rest, yet it receives no value, so the registration order clearly is not the mapping. The four-argument Insert overload has a similar problem. Its comment blames base.Insert's handling of a short value list. In fact it starts at AthleteID because Protocol_Insert's field list does so under BusinessType2.

I only rewrite comments. The DoCreate block will point readers to the protocol handlers. The short overload will cite Protocol_Insert under BusinessType2. The five-argument overload will say the values follow Protocol_Insert's field list instead of "field order". No code or behaviour changes, so no test is needed. What needs care is that the handler field lists match the names I write; I should check them against the handlers before committing. The same wrong explanation appears in the security module's org, operator and org-sport registration classes. Those comments get the same correction so that the project explains this one way.